When the reflection files are moved out of each root's subfolder, the file name is taken wrongly if the listed paths use forward slashes, as on non-Windows systems. The files should land in the reflection folder under their own names on either separator style.

For each root, the code lists the files in that root's reflection subfolder with Directory.GetFiles. It takes fileID as the part after the last backslash, then moves the file up into the parent folder. When the returned path uses forward slashes, splitting on the backslash alone does not reach the real file name. fileID then carries directory parts, so the move target is wrong and the subfolders probably stay behind. The fix is to split on both '\' and '/' and keep the last piece.

I could use Path.GetFileName instead. But on Unix that only splits on '/'. The code still builds paths with a literal backslash, so a mixed path could keep a backslash fragment in the name. Splitting on both characters covers mixed separators the same way on every platform. The cost is a file whose name holds a literal backslash, which these reflection files should never have. A test should run both parts on a sample copy. It should then check that the reflection folder has no subdirectories and holds the expected count of *_Reflection.csv files, which the new test sets at 7.